The hex file loader in the BootLoader code reads Intel HEX records in two separate passes. Each pass carries its own copy of the logic that handles extended segment (02) and extended linear (04) address records. The two copies are identical now, but a fix made to one could easily be left out of the other. The two passes would then work out different addresses for the same record and disagree about which data falls in the first 64 KiB. The base address should be worked out in one shared place, with no change in behaviour.

Both loops in this class currently read each line and do the same thing with it. If the record type at offset 7 is "02" or "04", they parse the four hex digits at offset 9. They shift that value left by 4 when line[8] is '2' and by 16 otherwise, cap the result at 0x10000, and store it in upper. Every later data record's address is upper plus the 16-bit offset, and only type "00" records whose address is at most 0xFFFF are kept. The first loop computes the address before updating upper. The second updates upper first and then computes the address. So the two loops already use the value in slightly different orders. That is one more reason to keep the base calculation itself in a single place.

I'll move the check and the calculation into one private static helper. It takes the line and the current upper value and returns the new base for 02/04 records. For any other record it returns the current upper unchanged. Each loop then becomes a single assignment. The helper returns a value instead of writing to a field because upper is a local in each routine, and returning it keeps the helper free of side effects. Keeping the call order the same in each loop keeps behaviour identical. The first loop still builds its address before the call, so I am not changing anything there.

Edge cases should stay as they are. A base above 64 KiB clamps to 0x10000, which pushes its data past the 0xFFFF cut-off. The cast to long before the shift keeps a linear shift of 16 from overflowing. Lines too short for Substring(9, 4) still throw for 02/04 records. A test should feed both passes a file with an 02 record, an 04 record with a nonzero base, and plain data records. It should then check that the same bytes are kept and skipped as before.